Offers never rotate. When no offer has been saved yet, the first offer in the list is shown, but nothing is recorded, so every later poll treats the state as fresh. Also, the offer's start time and its id share one key in the key-value store, so they cannot both be kept. Offers should cycle in turn, starting from the first one shown, at the configured interval.

Right now, when GameManager.GetString returns "" for OfferData.Id, OfferManager sets activeOffer to ListOfOffers[0] and saves nothing. The next poll sees an empty id again, so rotation never begins. Just saving the id and the start time is not enough, though. GameManager passes the raw key straight to PlayerPrefs, so SetInt and SetString on the same OfferData.Id key would collide in storage. The existing comment already admits that this one key is meant to hold two values.

I'll keep the key-value store's kinds apart inside GameManager. String, Int and Flag each get their own prefix, so callers can share a name across kinds, and the offer code keeps its single key. The other option is to give OfferManager a second key name. That would only fix this one caller and leave the trap in place for others. Prefixing does change the stored names, so values saved earlier under bare keys probably won't be read back anymore. Then the first-offer path can save the first offer's id and (int)Time.time. The OfferManager comment should be updated to match. For the test, I'll give the scene's offer data two offers rotating every 2 seconds. It should assert the starter offer at 4 seconds, the sale at 7, and the starter again at 10.